The saving system's code is hard to read and easy to break. Its public entry points use cryptic abbreviations (StartLLS, StartSNG), so menu code cannot tell at a glance what they do. Coroutines are started by string literals that silently stop working if a method is renamed. Local names like ob, gj, iz, item2 and objstate say nothing, and one loop variable is named gameObject, hiding the component's own property. I want the entry points to read as LoadLastScene and StartNewGame, and the internals to use descriptive names. Behaviour must not change.

Right now the saving system exposes two public methods, StartLLS and StartSNG. Each one calls StartCoroutine with a string literal, "LoadLastScene" or "StartNewGame", naming a coroutine on the same MonoBehaviour. The menu code calls these abbreviated names. Inside, the restore logic walks the state dictionary: entity id, then component type, then field. The loop variables at those levels are named item, gj, iz and item2 in different places. A spawned prefab is held in ob, the entity's saved state is held in objstate, and the "is this id still live" flag is isExist. In two loops the iteration variable is called gameObject, which shadows MonoBehaviour.gameObject for the length of the loop. It works, but anyone reading it has to stop and check which gameObject is meant.

The main thing I want is for the public API to say what it does: LoadLastScene and StartNewGame. Those names are already taken by the coroutines, and a second method with the same name and a string parameter, differing only in return type, will not compile. So the coroutines need new names first. I'll give them a Routine suffix, LoadLastSceneRoutine and StartNewGameRoutine, which is a common Unity convention and keeps the pair obviously related. The string-based StartCoroutine call is the real hazard. If I rename the coroutine and forget the literal, Unity fails to find the method only when it runs, not when it compiles. Switching to nameof(LoadLastSceneRoutine) keeps the overload that takes a string and an argument, so behaviour is identical. A future rename then breaks the build instead of silently doing nothing. I could switch to StartCoroutine(LoadLastSceneRoutine(saveFile)) instead, but that changes how the coroutine can be stopped by name, so I'll keep the string form.

The local renames follow the data shape. For each state entry I'll use exists instead of isExist, and saveable for the live SaveableEntity instead of gameObject. The entity's saved state becomes entityState. The per-component pair becomes component and the inner key/value becomes field; where the inner loop already uses item I'll leave it as item. The instantiated prefab becomes spawned. data.Key is already a string, so the ToString call before SetUniqueIdentifier does nothing and can go. I'm leaving the switch over "friendly1"…"zombieBoss1" and its prefab indices exactly as they are, including friendly7 mapping to index 10. This is purely a naming pass.

Callers have to move with it. The menu component that calls savingSystem.StartSNG and StartLLS needs to call StartNewGame and LoadLastScene. Other files in the saving system get the same treatment: girl, girlD and doctor in the scene-filtering code, UID and aName in the restore paths, and a redundant ToString on gameObject.tag in NpcSave. It probably makes sense to do HudController's weapon-icon lists in the same pass too. One thing I still need to check is whether any scene or prefab wires a UnityEvent, such as a UI button OnClick, or a SendMessage directly to StartLLS or StartSNG by name. Those references are serialized as strings and would break without a compile error.

There are some edge cases to keep in mind. The shadowing fix shouldn't change anything, because neither loop body touched the component's own gameObject. That is worth confirming while renaming, though, so that no use of this.gameObject was meant to resolve to the loop variable. Reusing the name component in separate, non-nested loops is fine in C#.

For testing, the thing to pin down is that both entry points still start their coroutines. Starting a new game should reset the state. Loading the last scene should read the saved "scene" key and go to it. After a load, entities missing from the live scene should still be spawned from the right prefab and given their saved id, position, rotation, health and food, and RestoreState should still receive the full per-component dictionary.